The parameters of EffectMissileMove are named cardMgr and cardMgr1, so callers have to read a doc comment to know which is the destination and which is the source. The one caller's comment already says "toward" where it means "from". The parameter roles should be clear from their names, and that caller comment should describe the direction correctly.

EffectMissileMove currently takes (CardManager cardMgr, GameObject target, CardManager cardMgr1). It assigns the first to toCardMgr and the last to fromCardMgr on the spawned EffectMissile2. The summary comment explains that mapping and also notes that the effect sits at the container origin. The names carry no meaning, and the comment at the GameBoardManager call site already gets it backwards: it says the missile flies "toward" cardMgr2 or cardMgr1. Yet those are passed in the third slot, which is the source. The destroyed cardMgr3 in the first slot is the destination. I'll rename the parameters to toCardMgr and fromCardMgr so they match the fields they feed. Then I'll trim the summary to the part that still adds information, namely that the effect sits at the container origin.

This is a rename only, with no reordering. Signature order and behaviour stay the same, so existing calls keep compiling and no missile flips direction. Swapping the argument order to read "from, to" would look more natural, but it would silently reverse any caller I miss, because both parameters are CardManager. I'll fix the caller's comment to say "from" and check any other callers for similar confusion. A test, if any, should confirm that the first argument ends up as toCardMgr and the third as fromCardMgr.